The ThreeState enum in the common library is being moved to clearer member names: Yes, No and Undefined take the place of True, False and Don_tCare. The scheduler job filter still uses the old names, so it no longer fits the enum as renamed. It needs to be brought in line. An unset filter should still match every job. Yes should keep only active jobs, and No should keep only inactive ones. Behaviour should not change.

Today PELMETRASchedulerJobFilter starts _active at ThreeState.Don_tCare, and it uses that value again as the constructor default and in Clear(). IsSpecified() counts the filter as specified when _active differs from Don_tCare or when any name or class entries exist. The active check switches on the filter's Active value. The True case rejects inactive jobs and the False case rejects active jobs. Any other value does not reject a job in the part I can see. Every one of these references uses member names that the enum is dropping.

This is a straight rename with no change to logic. Don_tCare becomes Undefined, True becomes Yes, and False becomes No, used the same way in the same places. I don't want to keep old aliases on the enum. Two members sharing a value would make the switch cases ambiguous, and the odd Don_tCare spelling would live on. The same rename probably has to go through every other user of ThreeState. The notification confirm result is one; it maps a bool onto Yes or No. The timer's StartTimer auto-restart argument is another. I still need to search for any remaining uses.

A test should pin down the following. A fresh filter is not specified and matches both an active and an inactive job. Setting Active to Yes makes it specified and keeps only the active job. No keeps only the inactive job. Clear() returns it to unspecified and matching everything. I also want a check that a filled Types list still restricts matching by job type.